The position label in the order-entry form shows the average price with a fixed format of up to eight decimals. As a result it can differ from how the instrument's prices appear elsewhere in the terminal. It should show the average price the way prices of that security are normally shown.

The label handler builds lblPosition.Text from the side ("Long"/"Short"), the lot string from MStringBuilder.GetLotStr for sec.code, and the average price. The price is formatted with averagePrice.ToString("0.########"). That pattern ignores the security's own precision. An average computed from several fills can show long fractional tails, and trailing zeros the instrument normally shows get dropped, so the text does not match the quotes and order book. The same method already has sec in hand, so the fix is to format with the security's rules, through a ToPriceString(sec) extension from SmartX.Common.Helpers. That needs a new using. Writing a local rounding rule here would duplicate logic that probably already lives in that helper.

Edge cases: the branch that clears the label when there is no position stays as it is. A price with more digits than the security allows should round rather than spill. The button texts do not change. A test should open the form with a position on a security with known precision and check that the label's price part equals ToPriceString for that security. It should also cover a fractional average.